Hangar item naming and the material descriptions match raw item-definition numbers such as 2002, 1002, 1003, 1004, 1007 and 1008. The same ids are hard-coded in several places: the loot tractor notifications, the drop visuals and the drop labels. If an id changes or is mistyped in one place, the others drift apart without anyone noticing. The wanted result is that every one of these sites refers to one shared, named definition of each id. What players see must stay exactly the same.

Right now HangarItems turns definition id 2002 into the fixed name "Razzi", and it does that before looking in either catalogue. Its material-description switch maps 1002, 1003, 1004, 1007 and 1008 to Italian usage texts, and every other material falls to "materiale di sintesi". These numbers come from the catalogues: the missile rules own the ammunition id, and ItemCraftCatalog owns Void Shards, Chrono Alloy, Synth Coolant, Cipher Key and Rift Ticket. Nothing ties the literals here to those owners. LootTractorEffects and DropVisualPool repeat many of the same literals.

I mean to add named constants in the catalogues that own each id and use them at every site. The switch arms need compile-time constants, so these must be const fields, not static readonly fields or lookups. I am not putting a local enum or alias table in this file, because that would only start a second source of truth. I leave each string exactly as it is. The "Razzi" check must stay ahead of both catalogue lookups. In DropVisualPool I leave the 2003–2007 ammo label handling as it is.

I also need to confirm that each constant's value matches the old literal: 2002 for the missile ammunition, and 1002, 1003, 1004, 1007 and 1008 for the materials. The C# compiler already rejects duplicate case labels, so a clash would surface at build time. A test should check that the name for id 2002 is "Razzi" and that each material id returns the same description as before, with an unknown id still giving the generic text.